Serializing a map's fields to JSON writes none of them out, so saving a map and loading it again loses every field. Fields should be written back when serializing, each keeping its original JSON kind (strings stay strings, 3.50 stays the number 3.50), and reading JSON should still fill the fields as it does today.

Right now the `ExtensionData` getter on `Fields` returns a new empty dictionary on every call. The serializer therefore has nothing to write, and on read anything added to the returned dictionary is thrown away. Only the setter does real work: it rebuilds `_fields` as strings, keeping raw JSON text for numbers, bools, objects and arrays, and turning null into an empty string. I want to keep the `JsonElement` values in a backing `_extensionData` dictionary, assign it in the setter, and have the getter return it so the original kinds round-trip.

The catch is the read path. Once the getter returns a non-null dictionary, the serializer will probably fill that dictionary in place and never call the setter, so `_fields` would stay empty. I'll implement `IJsonOnDeserialized` and have `OnDeserialized` assign `_extensionData` back through the setter, so the same conversion runs after every read. Reassigning the same dictionary instance should be harmless because the setter replaces all fields at once. I still need to check whether other members that update `_fields` keep `_extensionData` in sync, otherwise serialization would write stale values. Tests should deserialize then serialize a document with a string, a null, 3.50, a bool and a nested object. They should assert that the output keeps each value's kind and text and that the fields read back match what the setter produces today.